The exporter's cleanup blocks call Marshal.ReleaseComObject on every non-null Outlook and Word reference: mail items, the inspector, and the Word document, range, selection and inline shape objects. When one of these references is not a real COM runtime-callable wrapper, the release throws ArgumentException from inside a finally block. That hides the original result or error and breaks the export. Cleanup should only release references that really are COM objects and should quietly skip any others.

At present every finally block in this exporter checks only for null before calling Marshal.ReleaseComObject. That call throws ArgumentException when given an object that is not a COM wrapper. A throw in a finally replaces whatever the try produced, so a good export can turn into a failure and a real failure can be masked. Elsewhere in the project, application objects are now created through Interaction.CreateObject and the Outlook Application constructor instead of Activator.CreateInstance. These references could probably also be managed objects, such as test fakes or proxies, not RCWs. So the assumption that everything non-null is a COM object no longer holds.

I will add Marshal.IsComObject to each existing null check rather than wrapping the releases in try/catch. A catch would also swallow real release errors, and a shared helper would mean refactoring several files for a one-word guard. Each guard keeps its own if, so one non-COM reference does not stop the others in the Word cleanup from being released. The same guard goes into the related Excel workbook, CoiDirector/context and Outlook inspector/attachments/application releases. A test should pass a plain managed object where a mail item or inspector is expected and check that cleanup does not throw. It should also check that real COM references are still released.